The card-number conversions are wrong for some inputs. ToSimpleCode reads a seven-digit number such as "2100000" with a three-digit code of 210, and it garbles the result when the site is above FFFF. ToWiegandAcura's decimal path rounds, so code and site can differ from the Int64 path. Both should give consistent, reversible values.

ToSimpleCode takes the first three characters of the number as the code and the rest as the site. It does not pad first, so "2100000" becomes code 210 and site 0000, which gives 13762560 instead of 1376256. On the hex path it joins the two hex strings and parses them as one hex number. That only works while the site fits in four hex digits. A site of 99999 is five hex digits, so the code shifts into the wrong bits. I will pad the input to eight digits and compute code times MAX_VALUE_CONST plus site numerically on both paths. That is what the decimal branch already does.

In ToWiegandAcura, the decimal path uses Math.Round. For 98304 the quotient is 1.5, which rounds to 2, and Math.Abs then hides the negative site. Math.Floor matches the Int64 truncation. The tests should cover "12399999" on the hex path, "2100000" on both paths, and 98304 on the decimal path giving "132768".